The main form's code reaches its tray icon, background workers and header buttons through accessor calls whose names say little or mislead. For example, the worker that loads the channel list is called a "backup" worker, the update-check worker is called a "load" worker, and the pin button hides behind a vague "spec" getter. This makes the close, exit, pin and search handlers hard to read and easy to wire to the wrong component. These handlers should refer to each component by the name it has on the form. Behaviour must stay exactly the same.

Today the layout handler unchecks the search header button through GetAltButtonSpecGroup(). The always-on-top toggle switches the pin glyph between PinVertical and PinHorizontal through GetSpecAny(). The closing handler works through GetTrayIcon() several times in a row: it shows the icon, sets the balloon icon, text and title, and calls ShowBalloonTip(200). On a real exit it cancels five workers through GetBackupWorker(), GetLiveWorker(), GetLoadWorker(), GetPrimaryWorker() and GetSecondaryWorker(), then hides and disposes the tray icon. None of these names tells me which component is meant, and the worker names actively mislead. Elsewhere the same "backup" worker reloads the channel XML, and the "load" worker runs the update check.

I plan to use the form's own fields everywhere: BtnSearch, BtnPin and SysTry, and for the workers BgwXml, BgwLive, BacUpdate, BgwList and BgwGetSettings. The other MainForm partials use the same getters, so they move to these names too, along with ContextSysTry, ImgControls, BtnRefresh, BtnRefreshLive and BtnFavAdd. I prefer this to renaming the getters. A second name for each field adds nothing, and keeping two ways to reach one control is what let the misleading names spread.

This only holds if every getter simply returns its field, with no lazy creation and no other side effect. I still need to check each one before I swap it. If one built its component on first use, reading the field directly could hit Nothing. The order of the calls must not change. The icon is still hidden before it is disposed, so it does not linger in the tray. All five workers still get CancelAsync before the process loop, and CancelAsync only asks the worker to stop. After the switch I need to search for any getter that still has callers, including outside MainForm, before deleting it. The password dialog, for example, reaches into the main form from outside. If no callers remain, the getters can go.

A test should pin down the following. Closing to the tray makes SysTry visible and shows the balloon with the expected title and the text chosen by _selectedChannel. The pin toggle flips TopMost, the BtnPin type and TsAlwaysOnTop.Checked together. ApplyLayout leaves BtnSearch unchecked and the search box empty and hidden. On exit, each of the five workers receives a cancellation request, and SysTry ends hidden and disposed. Building the project confirms that no reference to a removed getter is left.